In the two places that compute the flight path and duration for the collect effect, the local variables have misleading or meaningless names. `deltaX` actually holds the x coordinate of the path's bend point, not a difference. `ddd` and `ddd2` say nothing about what they hold. Anyone tuning the flight timing has to re-derive the math to follow it. I want these locals to read as what they are: the midpoint x, the total path length, and the scaled time factor. Behaviour must stay exactly the same.

Both routines build a bent path the same way. They take an x that is 40% of the effect position's x plus 60% of the target's x, and pair it with the effect's y to get `posPathMid`. They add the two segment distances, raise that sum to the power 0.7, and multiply by 0.16 to get `ftime`. The first routine already has a comment giving a worked example (path length 8 gives about 0.69 s). That comment speaks of "path length", yet the code calls that value `ddd`. And `deltaX` is a position, not a delta. The names are what make this hard to read.

I'll rename the three locals to `fMidX`, `fPathLength` and `fTimeScale` in both methods. The f-prefix matches the existing `ftime` style. I considered pulling the shared computation into a helper, since the two blocks are identical. But the second method feeds `ftime` into `getCollectEffectTargetObj` and the first into an `LTBezierPath` setup, and each needs `posPathMid` too. A helper would have to return several values. That makes it a bigger, riskier change than a pure rename, so I'll leave it for later if it's wanted.

These are method locals, so nothing outside the two bodies refers to them. I only have to make sure every use inside each method is updated: `posPathMid`'s constructor, the Pow argument and the `ftime` product. Nothing else depends on them. No test should change. If there is a check on flight time, it should still get about 0.69 s for a path length of 8, and the same midpoint for given start and target positions.